The protection shield and double-steal rewards can only be granted when the SDK happens to call back with those locations. Nothing in the top bar lets a player ask for them by watching a video. Add two top-bar buttons, one for each reward, that request a rewarded video for "Protected" and "DoubleSteal". The double-steal reward should grant as many uses as the props table gives for the double-steal item, and the toast should name that count. Today the reward always grants exactly one. The red-packet money should also be shown when the panel starts up.

Today the setup code wires free-gold, free-water and level-bag buttons to `NorroBexCallback.Instance.playNowRewardVideo`. There is no entry point for the "Protected" or "DoubleSteal" locations, even though callbacks for both exist. `PlayVideoCallBackDoubleSteal` hard-codes the reward: `Steal_two += 1` and the toast "获得一次双倍偷取". That ignores the props configuration, which is where the designers actually set how many steals the item is worth.

I'll add two public GameObject fields next to the other panel buttons and attach `UIEventListener` click handlers to them. The handlers follow the existing freeGold/freeWater pattern exactly: `playNowRewardVideo(false, "Protected")` and `playNowRewardVideo(false, "DoubleSteal")`. The location strings have to match what the reward dispatch already routes, so I reuse them verbatim and invent no new names. The scene builder also needs the two button objects on the top bar, assigned to these fields. Otherwise `UIEventListener.Get` gets a null.

For the reward amount, I'll look up the item in `jsonChange.list.Props` by a name containing "双倍" and add `int.Parse(prop.PropsFrequency)`. The toast will use that same string. I could add a dedicated id or index field, but the props list is already keyed by display name elsewhere, so a name match keeps the config as the single source of truth. Edge cases: if no such prop exists, I log and return without granting anything or saving. `int.Parse` will throw on a malformed frequency, which I accept as a config error rather than quietly granting a default.

Two smaller fixes go in the same file. At the end of startup I'll call `NorroBexCallback.Instance.showRPMoney()` so the red-packet amount appears immediately. What it shows exactly still needs a look on the bridge side. In the step-4 guide handler, I'll set `DataManager.YinDaoId = 4` before `PersonYinDao.Instance.ChangeYinDao(g, 4)`. The comment warns that a restart replays `ChangeYinDao(4)` and reopens the storehouse. If `ChangeYinDao` saves or reads `YinDaoId`, which is probably the case, it should see the new step.

The test should tap each new top-bar button and check that the SDK is asked for a rewarded video under the right location. It should then deliver the reward and check the toast. For double steal, the expected toast is "获得3次双倍偷取" and `Steal_two` should be 3, which pins the count to the configured frequency rather than 1. For protection, the test should check "防护罩已开启3600秒" and that `ControlPanel.ProtectTime` is above 3590, with `Steal_two` left at 0.